The game-state dump shows whether the player is in the plane, under the parachute or on foot. For the parachute it searches the player's body for a child called "Parachute" by name. That breaks if the object is renamed or moved in the hierarchy. The parachute check should read the same parachute object the gameplay code controls.

When building its text summary, the dump looks at `keys.isStarted`. If the player has started, it calls `body.Find("Parachute")` on the player's transform and checks `activeSelf`. This relies on a hard-coded child name and direct-child placement. If either changes, `Find` returns null and the dump throws. It could also end up reading a different object from the one the game toggles. The `keys` component appears to already expose a `parachute` GameObject reference. That reference is probably the one the landing logic activates and deactivates, so reading `keys.parachute.activeSelf` reports exactly what gameplay sees.

I'll keep the three-way wording and the `isStarted` check as they are. Only the source of the parachute state changes. I should confirm that `keys.parachute` is always assigned before the player starts, or the dump would hit a null reference there instead. A test should cover three cases: before start the dump says "in the plane", with the parachute active it says "under its parachute", and with it inactive it says "on foot".